When the import status command fails to read the BIM Project database, for example because the database named in the details does not exist, nothing tells the user. The worker thread just dies and the import quietly does nothing. The user should get the error in a message box with the BIM Project caption. The model should stay unchanged, so a failed import is visible and not mistaken for "no status".

Right now Run calls GetElementStatus on the worker thread with no try around it. GetElementStatus calls BIMProjectDatabaseAccess.GetBatchMarkStatusDataSet, and when that throws, the exception ends the thread without setting Completed. Nothing above the thread catches it. The caller only sees that the thread has died and reports -1 progress, so the user never learns why. The export side has the same gap, and I'm handling it the same way there, by showing the message on the worker thread.

I'll wrap the GetElementStatus call in Run in a try/catch and show ex.Message in a MessageBox captioned with AddinStrings.BIMProjectCaption. I'll also correct the comment at the database call so it no longer claims the thread just ends. Catching around the whole call keeps any partial work from being applied, because the rows are only written after the query succeeds. A test should import from a missing database and check two things: a message box with the "BIM Project" caption appears, and B2's Tracking Status stays empty.